When the plug-in exports writer records (SWR/OWR) and publisher records (SPU/OPU) to CWR, the PR, MR and SR society fields hold the society's name from the "Society Code" list. They should hold the society's code. CWR expects a society number in these fields, and the default for a writer with no society is already "000". A name in those places makes the exported file wrong for anyone who receives it. Writers and publishers with a known society should get the correct code in all three share columns. The existing handling of missing or unmatched societies should stay as it is.

Today each society field in the writer and publisher record builders follows the same path. It takes the society entity's NameDisplay, passes it to bradetroCodes.GetInformationByName with the "Society Code" list, and then reads the Name of whatever comes back. Since the lookup is keyed by name, reading Name only echoes the name back, perhaps in a normalised form. It never produces the society number that the record field is meant to hold. Writers show this on PrAffiliationSocietyNumber, MrSociety and SrSociety. Publishers show it on the same three fields.

The cause is simply that the wrong member of the returned code-list entry is read. The entry already carries a Code alongside the Name. So the fix is to read Code in all six places and leave the lookup call itself alone. I could add a separate code-based lookup, or change what the list stores under Name. Both would affect every other user of the code list just to fix a property access that is wrong in one file. The null-conditional access stays in place, so when a name has no match the field still ends up null, exactly as before.

The edge cases stay as they are. For writers, the ternary still writes "000" when PerformanceShareSociety, MechanicalShareSociety or SynchronisationShareSociety is null, and yields null when a society is set but the list has no matching entry. For publishers, a missing society still passes a null name into the lookup, with no "000" substitution, and the field gets whatever the lookup returns. I am deliberately not touching that difference between writers and publishers here. It is a separate question and should be raised on its own, not folded into this fix. The share percentages via Converter.Double2Cwr and the indicator fields are unaffected.

The same work also includes moving the logging dependency from IxraRiaFunctions.Logging to DevFsFunctions.Logging. This file only needs its using directive changed, since the log parameter is passed through without naming any other members. Other files in the plug-in need the same swap for their Logging, Events and Documentation usings. Anywhere that refers to enum members of the logging library needs checking against the new names. In one view, for example, EnumLogLevel.Warn has to become EnumLogLevel.Warning. I should search the whole project for remaining IxraRiaFunctions references so nothing is left compiling against the old library.

I considered whether any caller depends on the name being in these fields, for instance a view that shows the society text straight from the record. That probably isn't the case, because record fields are meant for serialisation. Still, any code that reads PrAffiliationSocietyNumber, MrSociety or SrSociety back from an exported record needs a look, in case it compares against names.

A test should build a writer ownership share and a publisher ownership share whose performance, mechanical and sync societies resolve in the "Society Code" list. It should then assert that all six fields equal the entry's Code and not its Name. It should also pin down the unchanged behaviour. A writer with no society gets "000" in each field. A writer whose society name is not in the list gets null. A publisher with no society gets whatever the lookup returns for a null name. Together these keep the fix from quietly changing the fallback paths.